The tray app, service, helper and communication service each hard-code the same strings: setting keys such as "LogDirectory", command verbs, process and service names, and log file names. A typo or rename in one place silently breaks the link with another. These names should be defined once and shared.

At startup the tray asks the service for its log directory by passing the literal "LogDirectory" to GetStringSetting. It then initializes LoggingController with the literal "dsaTray.log". The communication service matches setting names with its own copies of the same literals in a switch. Nothing ties the two ends together, so if one side changes, the lookup quietly returns nothing and logging is initialized without the service's log directory.

I'm moving these strings into the shared Common class in DSAUtility, the namespace the communication service now imports. I'm adding LOG_DIRECTORY_SETTING for the setting key and TRAY_LOG_FILE for the log file name. Both client and server then compile against the same identifier. The values must stay exactly "LogDirectory" and "dsaTray.log", so the wire protocol and existing log file locations don't change. The same treatment covers the settings view model, the service helper's command switch and the service name. A test should check that the tray's GetStringSetting call still resolves a log directory from the communication service, and that the tray log is still written to dsaTray.log.